The building connectivity report filters its rows by the inventory module GUID, even though it is opened for a building. It shows the wrong rows, or none, for the chosen building. It should list only that building's connectivity rows, and the synchronous and asynchronous loads should still match.

GetSearchGroup in FrmBuildingConnectivityReport builds the one filter that LoadData and LoadListAsync share. Right now it compares ConnectivityReportView.Fields.InventoryModuleGuid with searchGuid. The form is a building report, so the GUID it receives is presumably a building's, and matching it against an inventory module column is the wrong key. The fix is to filter on ConnectivityReportView.Fields.BuildingGUID. Because both load paths go through this one function, they stay consistent without any other edits here. I also update the summary so it says the rows are limited to the chosen building.

The connection report form gets the same kind of correction, switching to ConnectionGUID. I should still check that the callers really pass a building GUID, and that the view exposes BuildingGUID with the right meaning. A test should load the report for one building and confirm that only rows with that BuildingGUID come back, with the same set from the sync and async paths.